Editing a payroll field by hand in the grid control fails when the underlying SZAMFEJT property is an integer rather than a decimal. Loading the current value into the row and writing the manual value back onto the payroll record both break for such fields. Both directions should work for integer-typed fields as well as decimal ones.

The grid keeps the current value in the AADAT cell's Tag as a nullable decimal, using a direct cast of aktualisAdat to decimal?. When aktualisAdat is an object that holds a boxed int, that unboxing cast throws, because a boxed int cannot be unboxed as a decimal. On save, the code takes ujErtek, a nullable decimal, and sets it through reflection on the SZAMFEJT property named by Mezo.MezoNev. For an int or int? property, SetValue rejects the decimal, so the save fails.

For loading, I keep null as null and otherwise use Convert.ToDecimal, which accepts any numeric box. For saving, I get the PropertyInfo once and check whether its type is int or int?. If it is, and ujErtek is not null, I convert with Convert.ToInt32. That rounds to the nearest integer (banker's rounding), not truncation. Decimal properties still get ujErtek as before, and a null still goes through unchanged. PropertyInfo needs System.Reflection, so I have to check that the using directive is there. Tests should cover an int property with a fractional value, a null value, and a decimal property, to confirm it is unchanged.